When picking up an item that overflows the current page of the item bar, the detail window for the new item does not stay open. The bar moves to the next page and the window disappears. The window should stay open and show the picked-up item even when the page turns.

Today AddItem opens the detail window through m_ItemWindow.ShowDetailData right after the copy is parented and set up. That happens inside the index >= 0 block. Afterwards the code calls SortPos. Then, when GetItemDataNum exceeds PAGE_ITEM_MAX, it calls ChangePage(1), and the page change closes the detail window. So any pickup that pushes past a page loses its window. I could keep ChangePage from closing the window, but closing on a page turn is probably the right behaviour when the player pages by hand. Instead I'll move the ShowDetailData call to after the page logic.

To do that, the instance has to be declared outside the block and start as null. When all slots are full, no copy is made. The null instance then correctly skips the window, as does isDirect. The test should add items until the page turns, with the last one not direct. It should then assert that the window is active and shows that item's detail object, alongside the existing checks on the scroll position and the arrows.